In the hotkey setup box, pressing Ctrl+B and then letting go of Ctrl can record a sequence that no longer reads as Ctrl+B. A shortcut that clashes with Buy 100 then passes validation. The released modifier key should not count as a key of its own, so the clash is still reported.

KeysSequenceProcessor appears to record a key each time one is released. After B goes up with Ctrl held, Ctrl itself goes up and arrives as a modifier key code. In WPF's naming that is left Ctrl, so LControlKey, not only ControlKey. The check that decides whether an event counts ends with a test that returns true whenever count is not zero. So a second press that is only a lone modifier gets added to the sequence, and Ctrl+B turns into something that no longer matches Buy 100's shortcut.

The fix is to return false early for any bare modifier code: ControlKey, ShiftKey and Menu, and also their left and right variants. That way a lone modifier is never recorded, whatever the count. It goes before the count test because that test would otherwise let it through.

The test feeds Control|B and then LControlKey. It should assert that TryValidate fails and that the error mentions "Buy 100".